When the movie provider lists a title's translations, each one is labelled only with a short language code such as "fa". Users choosing a translation need a readable English language name, such as "Persian", and the tests should expect that name.

The test fetches Inception's translations through GetTranslationsBySourceIdAsync and picks the Persian one with Language == "fa". So today the provider probably fills Language straight from the source's ISO code. A list of codes is hard for users to read. I want the provider to report the English language name instead. I could translate the code in each form that shows it, but then every caller would need its own lookup. Doing it once in the provider keeps the view model ready to display. The test then has to look for "Persian" and still expect the title "تلقین".

I am also moving MovieType out of the Models namespace into MovieCollection.MovieLibrary, next to the other shared pieces. The test uses MovieType.Movie, so it needs a using for that namespace. Any other file that uses MovieType still needs a check. One risk: Single will throw if the source gives two translations that map to the same name, for example two regional variants of Persian. I need to check how the provider handles that case.